The interface camera now looks at the world origin, so the middle of the screen sits at the origin rather than at (512, 384). The drawn symbols (the user symbol objects under the symbol base) are still placed in the old screen-pixel coordinates. This puts them in the wrong place. They need to land at the same spot on screen as before.

Each user symbol object is created at world-style position (0, 600, 0) under symbolBase's transform. That value was written when world x,y on the GUI layer matched screen pixels. The interface camera now sits at (0, 0, -10), and the interface and startup roots are placed at screenOrigin (-512, -384, 0). Under those roots, local coordinates are screen pixels again. I don't know for certain where symbolBase is parented or whether it sits at screenOrigin, and I need to check. If it sits at the world origin, the old position would draw the symbol above the top of the screen. Its x of 0 also looks inconsistent with the centred symbols the header comment describes.

I'll write the position as screenOrigin plus (512, 600, 0), the same form the tutorial hint uses. That keeps the intended screen spot readable as pixels. Hard-coding (0, 216, 0) would hide that meaning. I still need to confirm that symbolBase's own transform is not at screenOrigin, otherwise the offset would be applied twice. The scale (128, 128, 1) and the guiLayer assignment stay the same. A test should check that each symbol's world position projects through guiCamera to roughly screen pixel (512, 600).